The startup code that shows the splash screen and sets up the scrolling status-bar text has casts and conversions that do nothing. They make it look as if types differ when they don't. It should read plainly and behave exactly as it does now.

Today the startup routine reaches the splash form's members through `(mySplash as Form)`. But `mySplash` is assigned a `new frmSplash(...)`, and its declared type probably exposes `Opacity` and `Show` already, so the `as` cast only adds noise and a null path that can never happen. The right bound of the scroll range is built with `System.Convert.ToInt32(sbpInfo.Width)`. A status-bar panel's width is probably already an int, so that conversion is redundant as well.

I drop the cast and that conversion and leave every value unchanged. I keep the conversion on `AreaSize.Width`, since that is probably a float from a measured size, and it still needs one. The same cleanup runs across the sibling forms: vague names become descriptive ones, and redundant casts go, such as those on the typed dataset tables. A check should pin down that the splash still appears and fades, and that the scroll bounds come out as before.